The test helper that answers modal dialogs marks each dialog it handles by writing to the form's Tag. This clobbers any Tag the application sets. Under Mono the same dialog form comes back on a later ShowDialog and is skipped unless each test's callback clears the mark. The helper should answer every fresh showing of a dialog on its own.

Right now ModalAnswerer's Tick_Tick walks Application.OpenForms every 50 ms and skips any form that is not modal or whose Tag is already Me. Otherwise it sets Tag to Me and answers. Using Tag as the mark has two problems. It overwrites whatever Tag the dialog itself carries. And because Mono reuses the same form instance for a later ShowDialog, the stale mark makes the helper ignore the second showing. FileDialogAnswers in MainTests works around this by setting f.Tag back to Nothing inside OnDialog, so every caller that meets a reused dialog has to remember to do the same.

I'd rather keep the state inside the answerer. A private HashSet of forms it has answered works. On each tick it first drops forms that are no longer Visible, since a hidden form has been closed and any later showing is new. It then skips forms that are not modal or not yet visible, and uses the set's Add result to answer each showing exactly once. With that in place, the Tag reset in FileDialogAnswers goes away. A test should open the same file dialog twice and check that both showings get answered.